Connecting and disconnecting in the settings form clears the per-rotator settings controls without disposing them, so they pile up over repeated cycles. A failed disconnect also throws out of the UI handler instead of telling the user. The form should release those controls and report disconnect errors gracefully.

On connect and on disconnect the form calls panelSettings.Controls.Clear(). Clear only detaches the children. Their handles and event subscriptions stay alive, so each connect/disconnect cycle leaks another set of settings controls. I first copy the collection with Cast<Control>().ToArray() and then dispose each control. I can't dispose while walking the live collection, because disposing a child removes it from its parent, and iterating Controls directly would skip entries. I keep the Clear call afterwards as a harmless safety net.

The disconnect path currently rethrows any failure as an AccessViolationException labelled "Disconnection Error". That misnames the error and, coming from a UI event, probably ends in an unhandled exception. Showing e.Message in a MessageBox with the same caption tells the user without crashing the form.

This matches the wider disposal cleanup: the hub disposes replaced telescopes, and the rotator instance disposes the shared device only once it is no longer connected. A test should check that repeated connect/disconnect leaves no orphaned, undisposed controls.